In the Android label renderer that colours the highlighted and normal parts of a label's text, labels that leave TextColor (or BoldTextColor) at its default value render those parts in the wrong colour. They should instead keep the platform's normal text colour, so that such labels look like any other label.

The renderer builds ForegroundColorSpans for two parts of the text. For the highlighted part it uses BoldTextColor when that is not Transparent, and otherwise falls back to the label's TextColor. For the normal part it always uses TextColor. Both paths call ToAndroid() directly, even when the Forms colour is Color.Default. The default colour is probably not a usable colour, so converting it gives a wrong value and the text comes out in an unintended colour. BoldTextColor can also be Default, and in that case it passes the Transparent check and is used as-is.

My fix treats IsDefault as "no colour set". BoldTextColor is used only when it is neither Transparent nor Default. Otherwise, and also for the normal span, TextColor is used only when it is not Default. Failing that I fall back to Control.CurrentTextColor, the native TextView's current colour, which follows the theme. That fallback is an int, so I cast the ToAndroid() results to int to keep both branches of the ternary the same type. I would test a label with default colours, one with only TextColor set, and one with BoldTextColor set.